In the settings-save code, the StringComparison value is written to the ini file through a single-use local variable. This clutters the block, which otherwise writes every setting in one line. The wanted result is the same setting written the same way, in a tidier form that matches the entries around it.

When the settings are saved, the code casts win32.Ordinal to int and keeps it in a local called ord. It then calls WritePrivateProfileString with ord.ToString() under the "WpfFile" section and the "StringComparison" key. Every neighbouring entry, such as GridSort, ExeIcon and TimerDetail, is a single call that passes its value inline. The ord local is used nowhere else in the lines I can see, so it only adds a line and a name to this block. I will fold the cast into the call as ((int)win32.Ordinal).ToString().

Nothing changes in behaviour. The same integer is written as text under the same key, so the ini format stays the same and the code that reads it back needs no change. I should still search the rest of the method for any later use of ord before removing it. The parentheses around the cast matter, because without them ToString would bind to win32.Ordinal rather than to the int. A test could save the settings and check that StringComparison holds the integer form of win32.Ordinal.